Function tokens in the formula parser describe the kind of each argument with one enumeration, while the rest of the parser works with a different one. Two parallel types for the same idea are confusing and invite mismatches. Every function's argument-kind list should use the parser's own kind type, and no function's argument evaluation or result should change as a result.

In this file, two AddSubscriber overrides build their arguments as an empty string and the number 1. They pass a PdbSource array of HttpPortJson then OVERRIDE to DeployElevated, with the final flag false. The same pattern of PdbSource arrays appears in other function classes. Those arrays are sometimes built inline and sometimes filled in a loop, as in the choose-style function that marks every choice SnSectionHdr and the index OVERRIDE. I want a single kind type, so I am adding aliases to the enum whose members run up to Navigators, which is probably the one DeployElevated should take. HttpPortJson maps to OffParent, OVERRIDE to TreeNodes, and the other aliases follow the same scheme. Call sites then keep their familiar member names and only swap the type name. I prefer this to renaming every member at each call site, because that would touch far more code and risk choosing the wrong kind.

The element order and count in each array must stay the same, since each kind pairs by position with mArg. DeployElevated's signature and any remaining PdbSource users still need a look before PdbSource can be dropped. A test should evaluate these two functions, plus a mixed-kind one, and confirm the results match the results from before.